Optional fields in incoming JSON payloads, such as "HD" on an item or "param_ispartial" on an event, are checked with the plain indexer. When a field is absent, the check itself probably fails instead of falling back. A missing optional field should simply keep its default or previous value.

Right now the content view collection tests optional keys with the indexer, as in item["HD"] != null, param_back["param_ispartial"] != null and o["param_ispartial"] != null. The comments say what should happen when the key is absent. HD should fall back to -1 and the item should still be returned. param_ispartial should leave the previous partialEvent unchanged. That only works if the indexer returns null for a missing key. With this JsonData type it probably throws instead. For HD, the surrounding try means the value is lost in a catch. For param_ispartial, nothing visible protects the call, so event parsing would abort.

I'll switch each existence test to GetValue(key). It probably returns null for a missing key rather than throwing, though I still need to confirm that and check what it returns for an explicit JSON null. The later reads through the indexer can stay, because they only run once the key is known to exist. The same pattern exists in other music player and browser files, so those get the same treatment for consistency. Tests should cover three cases: payloads without HD or param_ispartial parse without error and keep -1 or the prior flag, and present values still parse.